The invalidation kinds are being reorganised around what each one refreshes, so the graph zoom and graph-action helpers still ask for the old recursive-with-scrollbars refresh. After zooming or acting on a graph, the content, background and scrollbars must still redraw correctly.

Two places here invalidate with InvalidationType.Recursive_Scrollbars. The action helper invalidates the content element whenever the call goes ahead, even when GetGraphInfo returns null. The zoom path invalidates the whole window tree after AdjustForSameScale re-ties the scales. Elsewhere in the graph code, DrawOrLayout and MeasureDraw are being replaced by FrameBackgroundDraw. This probably means the invalidation enum is being reworked so that each value names what it refreshes, and Recursive_Scrollbars is likely to go away.

Plain FrameBackgroundDraw would miss the scroll part, and zooming changes the visible range. So I use FrameBackgroundDrawScroll in both places. I keep the null-conditional call on GetContentElement and the order after AdjustForSameScale unchanged. I still need to check that the new value really covers what Recursive_Scrollbars covered, including recursion into the tree. A test should zoom a graph and confirm that the scrollbars and background redraw, and that an action with no graph info still invalidates.